Document camera scans that land in the watched folder with an uppercase extension, such as SCAN1.JPG, are ignored under Mono, so the scanned page never appears. Scanners and cameras often write uppercase names. Any file ending in .jpg, in any letter case, should be picked up, moved and backed up like lowercase ones. Other files in the folder must be left alone.

The watcher on the main form uses a filter of "*.jpg", and its Created handler passes every event straight to createDocCameraImage. Mono matches that filter case-sensitively, so an uppercase .JPG never raises Created. My fix is to let the watcher hear every file by setting the filter to "*", and to do the extension check myself in fileSystemWatcher1_Created with a case-insensitive match on a trailing .jpg. I will put a comment beside the filter explaining the Mono behaviour. I considered adding a second watcher for "*.JPG", but that still misses mixed case like .Jpg, and on Windows, where matching ignores case, it would probably fire twice for the same file. Once the filter is "*", the handler must reject non-JPEGs, because otherwise createDocCameraImage would try to load a text file.

The existing watch test should switch to an uppercase SCAN1.JPG and also drop a notes.txt into the folder. It should then check that the camera page 9998.0.0.1 appears and the JPEG is moved out. It should confirm that notes.txt is still there and that the backup keeps the uppercase name, SCAN1_*.JPG. The Output folder should stay empty, as it does now.